The player side of the server is being reworked so that player connections can be plain, SSL or both, chosen through the PlayerConnections setting. The iComply encoder client has to keep building and behaving as before: it must still open ordinary TCP sockets over IPv4 or IPv6 and report each output-enabled stream's connected state to iComply.

The iComply client builds its TCP socket with an unqualified SocketType.Stream and relies on a using of System.Net.Sockets. The rework brings in a project-level SocketType enum, the type of PlayerConnections with values such as SSL and Both, inside the Melledor.StreamingServer namespace. Because this code sits in Melledor.StreamingServer.icomply, C# name lookup checks the enclosing namespaces before it checks using directives. So SocketType now binds to the project enum, which probably has no Stream member, and the build breaks. The same applies to the UDP multicast code. I could rename the enum or add a using alias. Renaming would spread into the settings and the connection code, and an alias hides what is going on, so I fully qualify System.Net.Sockets.SocketType at the IPv6 and IPv4 call sites.

In the encoder-status callback I shorten Melledor.Common.StreamState.Connected to StreamState.Connected. I still need to check that the short name resolves to the same enum and not to another StreamState type or member in scope. A test should cover connecting over both address families and check that SendEncoderStatus still reports true only for connected streams.